The equipment window in BralaVio.FightCorpse.HUD.Windows no longer builds cleanly. It imports a batch of namespaces it does not need, some of which are probably no longer available. Clicking an item also hands the goods tips only a bare id. The window should compile again, and clicking an equip item should show tips for that exact item instance.

Today the file imports BrateLix.Net.Command.CommandDTO, ClientCMD, ServerCMD, BrateLix.Scene.VO.Role, BrateLix.Utils, and on the BralaVio side VO.User, Effect.Base, Effect, Configs.Maps and Scene.Maps. As far as I can tell nothing in this window needs them. Some of them are probably gone from the project, which would break the build. The sibling skill window is being cleaned up the same way and its upgrade command moves from CCMDConst.CCMD_UPDATE_SKILL to CMD.CMD_15303, so I drop these imports rather than recreate empty namespaces to satisfy them. The imports the window actually uses, such as Configs.Weapon, Scene.NewStep and VO.Equip, stay.

OnItemClick currently calls EquipUtils.ShowGoodsTips(item.id). An id only identifies the goods type. Per-instance data such as the parts in an item's holes, which the new weapon-building code reads from EquipVO.holes alongside basicId, would be lost. I pass the whole EquipVO instead. I still need to check that ShowGoodsTips accepts an EquipVO, and that any other callers still passing an id are updated or still have a matching overload. A null item in the click callback would now fail inside the tips code rather than at the call site, so that path deserves a look. The tests should pin down that the window compiles, and that clicking a socketed weapon shows tips that include its own parts, not just the base goods.